The master/detail business class logs every insert, update and delete through an action log writer that each business object reaches as its own instance member. This ties audit logging to whichever object happens to carry a writer, so code without such an instance cannot record actions the same way. Logging should be one shared facility that every part of the business layer calls directly. Each header and item row change should still be logged inside the same transaction, with the same action kinds (Insert, Update, Delete) and the same stored values.

Right now the Delete, Insert and Update paths of this master/detail class go through this.ActionLogWriter.WriteLog, passing the handler, the row, an ActionType and the transaction. Delete logs each item row and then the header. Insert logs the header and then each item row that is not in the Deleted state. Update first loads the old item table, logs the header modification, then logs a delete for old items missing from ItemTable, and an insert or update for current items depending on whether their key is in the old table. The logging depends on an instance member, so it only works where an object has been given a writer.

I want the writer to be a single shared entry point called as ActionLogWriter.WriteLog with no instance. In this file that only means dropping the this. qualifier at each call. The argument list stays the same, so the ordering and the transaction passed to each call are unchanged. I could leave an instance property on the base class that forwards to a shared writer, but that keeps two ways to reach the same thing and still suggests the writer has per-object state. Calling the shared writer directly is simpler, and other business classes can use it the same way. The class or static member behind that name still needs checking, as does whether the base class still declares a same-named instance member that would conflict with or shadow it.

The ActionType enum is coming out of the interfaces file, so it has to be declared somewhere else in the same namespace, probably beside the writer. The VALVINOR.BAL usages here need to keep resolving. Its members count up from 0 (Insert=0, Update=1, Delete=2), and stored or compared integers depend on that, so the new declaration must keep the same order and underlying int type. Every other caller that used this.ActionLogWriter in the project probably needs the same edit.

A test should run Insert, Update and Delete on a header with several item rows and check the log entries. Delete should log each item and then the header. Insert should skip item rows in the Deleted state. Update should log header Update, Delete for removed items, Insert for new keys and Update for existing keys. The test should also check that every entry is written under the passed transaction and that the stored action values are still 0, 1 and 2.